The F4 filter-panel handling and the collapse-filter focus logic refer to the view panel identifiers through a bare `View.` qualifier, or through `Constants.View.` in the other screens. Those names are ambiguous, or depend on which imports happen to be in scope, so the screen should refer to the filter and content panel identifiers unambiguously. This keeps the screen compiling and working the same as the other screens, which are being brought in line too.

In this BusinessLogic class, the F4 key handler checks whether the column for `View.EXPANDED_FILTER_PANEL` has zero width. If it does, it highlights `FilterPanelExpandButton`, and otherwise `FilterPanelCollapseButton`. The collapse-button handler calls `CollapseFilterPanel` and then moves focus to `Controls(0)` of the panel found by `View.CONTENT_PANEL`. The short name `View` resolves only through whatever imports and namespaces are in scope. Probably there is more than one `View` or `Constants` reachable, or one is about to become reachable, which makes the lookup ambiguous or binds it to the wrong type. The same pattern appears across several screens. Some use bare `View.` and others use `Constants.View.`, and one also uses `Constants.UserInteractionType`.

I could add or adjust an Imports alias instead. But full qualification with `CloudStreet.WinForms.Constants.View` is local, explicit, and matches what the sibling screens get, so each reference binds the same way wherever it sits. I change only the qualifier and leave behaviour alone. That means the zero-width test, the choice of button, and the reliance on `Controls(0)` existing all stay as they are. Other screens that still use short forms, and anything that shadows `View` here, still need a look. A build is the main check, plus a quick manual test that F4 toggles the correct highlight and that collapsing focuses the content panel.